The capture controller's skillbar debug line spells out the full namespace path for the status polarity enum inside its chip loop. That is noisy and out of step with the cleanup under way in the presentation runtime. It should read plainly, with the log output unchanged.

Today the skillbar summary in ClosedTestUiCaptureController walks _bar.Chips and appends each chip's Label. Chips whose Polarity is Buff get "(buff) " and every other polarity gets "(debuff) ". The comparison names the enum as Zalrotro.Simulation.DesignData.StatusPolarity.Buff. The code works, but the long name clutters an already long line. Nearby files are dropping unused usings and tightening names in the same way, so this is one part of that pass.

I will refer to the enum simply as StatusPolarity. That only compiles if Zalrotro.Simulation.DesignData is imported in this file. I still need to check the file's using list and add the import if it is missing. I also need to confirm that no other StatusPolarity type in scope makes the short name ambiguous. The logic stays as it is: the Buff check and the debuff fallback both remain. A test, or simply comparing a captured log before and after, should show that the "chips=[...]" segment is byte-identical for both buff and debuff chips.